Our code reads ConstantsDll values through names like TEN, NINE, TWELVE, FOUR, EIGHTEIGHT and FOUREIGHT. The names say nothing about what the values are for. Take the attachment-saving code: the comment about duplicate attachment names has to spell out "report + NINE + "0" + ".pdf"" before it makes sense. The export, logging and PST-creation code has the same problem. I want these constants to have names that say their purpose: the path separator, the counter separator, the exception message format, the line break, the access-denied marker and the folder log prefix. Export output, log text and file naming must stay exactly the same.

This file builds attachment paths as strAttDir + ConstantsDll.TEN + the cleaned-up attachment name. When that path already exists, it loops and rebuilds the name from the base name, ConstantsDll.NINE, a counter starting at 0, and the original extension. It keeps going until File.Exists returns false. Every catch block formats the exception with String.Format(ConstantsDll.TWELVE, e) before calling LogDll.WriteErrorLog. The PST setup names the store strDateTime + NINE + PRODUCTROOTDIR. The code works. The trouble is that no reader can tell from TEN or NINE that one joins a directory to a file and the other separates a base name from a retry counter. The comments have to carry that meaning instead.

I plan a pure rename. TEN becomes SLASH and NINE becomes UNDERSCORE. TWELVE becomes ERROR_FORMAT, FOUR becomes CRLF, EIGHTEIGHT becomes ERR_ACCESS_DENIED and FOUREIGHT becomes LOG_FOLDER. The new names describe how each value is used at its call sites. They probably also match the literal values, but I will confirm that against the definitions before settling on them. I could instead inline the literals or switch to Path.Combine for the attachment paths. I'm not doing either. Path.Combine can treat separators and rooted segments differently from plain concatenation, and inlining would scatter the same strings across many files. Keeping one shared constant, only better named, changes no behaviour. The comments that quote the old names need updating too, such as the counter explanation and the PST display-name note. Otherwise they describe identifiers that no longer exist.

These constants are shared. The other export paths use NINE to build DFP from PRODUCTROOTDIR and a date string. The folder-creation code uses TEN to split and join directory names. Logging uses FOUR as a line break and FOUREIGHT as a prefix. The error checks use TWELVE, and one path uses EIGHTEIGHT to find an access-denied condition inside the formatted exception text. All of those references move together with the definitions in ConstantsDll. Any reference I miss will fail to compile, which makes a missed spot easy to catch. Other numeric names such as SIX, SEVEN, THREE, FIFTEEN, FOURNINE, FIFTY and TWOEIGHT stay as they are for now. I'm limiting this pass to the ones these code paths lean on most.

The main risk is changing a value while renaming it. The access-denied check is a substring search with IndexOf against the formatted exception text. If ERR_ACCESS_DENIED differs from the old EIGHTEIGHT by even one character, the "create folder failed" alert stops appearing and nothing reports it. The same care applies to ERROR_FORMAT. It is passed to String.Format with a single argument, so its placeholder layout must stay the same. The "Line2729:" prefixes in the log messages are untouched.

The collision-naming logic itself does not change. It still takes the extension into strFileExt and cuts it off the end of the name. A name without an extension stays whole, so the counter is simply appended to it. The loop still starts at 0 and rebuilds from the original name on each try, so suffixes never pile up across retries.

A test should check that behaviour is unchanged. Saving three attachments with the same name, such as report.pdf, should still produce report.pdf followed by the counter-suffixed names in order. A name without an extension should get the counter at its end. The PST display name should keep the same date-underscore-root form. A simulated access-denied exception should still trigger the alert path. It is also worth checking that each renamed constant keeps the exact string value of the old one.